In the code that registers an attribute, the array holding the result of splitting the `dataType` string on ':' has a cryptic name, `pdt`. Readers can't tell what it holds. It should be renamed so the type-and-units meaning is obvious, with no change in behaviour.

When a `keyName` is not already in `_attr`, the code splits `dataType` on ':' into `pdt`. Element 0 becomes the attribute's `dataType`. If no explicit `units` argument was passed and the split gave more than one part, element 1 becomes `units`. The logic is fine, but `pdt` is unclear shorthand. Someone reading the `else if` has to scroll back to learn that index 1 means units. I'll rename it to `typeAndUnits` so every use says what it holds.

This is a pure local rename, so nothing outside this block changes. The `units != null` precedence stays as it is. I'm not adding a struct or named tuple, because two-element indexing is simple enough once the name explains it. No new test is strictly needed. An existing test that passes something like "float:m" with null `units` and checks the type and units should still pass unchanged.